Several event handlers in this form use local names that say nothing about what they hold. These include `dataRowView1` for the current row of the MELUZN and MELUDN binding sources, and `flag` for whether the material's unit counts as volume ("M3" or "KM3"). Readers must trace each assignment to work out what the variable means, and that slows review of already subtle logic around thickness read-only state and Save enabling. The locals should get names that state their meaning. Behaviour must stay exactly the same.

Right now the two double-click handlers, textMZN_CNC_PAR_MouseDoubleClick and textMDN_CNC_PAR_MouseDoubleClick, each cast the binding source's Current to a DataRowView named dataRowView1. Each returns early if it is null. If the dialog returns a non-null ObdevanCncPar, the handler writes the value into both the text box and the row, then calls EndEdit and enables the relevant Save button. The material handler reads the unit through MATERIALS.GetWUn and stores whether it is "M3" or "KM3" in a bool called flag. It copies the lookup thickness only when flag is false, and it sets textOE_MAT2_THK.ReadOnly to !flag. The names dataRowView1 and flag hide the intent. The trailing "1" even suggests there is a second row view when there isn't.

I'll rename these locals to currentRow and volumeUnit. currentRow matches how the row is obtained: it is always the binding source's Current. volumeUnit echoes the nearby comment saying both units count as volume materials. With that name, "if (!volumeUnit)" and "ReadOnly = !volumeUnit" read almost like that comment. I considered inlining the unit comparison into both uses, but that duplicates the condition in two places. A named local is clearer and keeps one source of truth. I'm not touching obdevanCncPar, wun or matThick, since those are already descriptive enough.

This is a pure rename of method-local variables, so the only edge to watch is collisions. Neither currentRow nor volumeUnit must shadow a field or another local in these methods. From the method bodies I don't expect any, but the compiler will confirm it. The null-row early return, the write to both the text box and the row, the "M3"/"KM3" comparison, and the unconditional EndEdit and Save enabling all stay exactly as they are. I'm deliberately keeping the existing behaviour where cancelling the dialog still marks the record dirty, because changing that is out of scope here. The same cleanup is happening alongside in the orders save path, the export message, and the stock update code, so the naming style stays consistent.

No behaviour changes, so a test only needs to confirm equivalence. Double-clicking with a null Current should do nothing. Selecting a value should update both the box and the row column. For a "KM3" material, a typed thickness such as 25 should survive the lookup and the field should stay editable. For any other unit, the lookup thickness should be copied to both the box and the grid cell, and the field should become read-only.